Several test classes build a fake enemy by hand. Each copy creates a tagged GameObject with a Rigidbody, BoxCollider and Animator, adds the BodyDirection, TopPosition and DizzyEffectPoint child points, and then attaches the controller. The enemies tests keep this in a private helper. The player-status sickle test repeats it inline. Helpers that find an on-screen panel are also duplicated across test classes. I want one shared way to build a test enemy and to find shown UI, so that every test builds enemies the same way. When the enemy setup changes, it should only need fixing in one place.

In the enemies tests, a private generic BuildEnemy<T> creates an inactive GameObject tagged "Enemy" and adds a Rigidbody, BoxCollider and Animator. It parents the three lookup points under it and returns the controller component it adds. LoadBoar uses it for the wild boar. The two Cyber boss tests, the portrait/HP-bar test and the hits-ignored-until-fight test, also use it. The sickle swing test in PlayerStatusTests builds the same object inline, line for line. If an enemy controller later looks up a new child or component, the two copies can drift apart.

The obvious home for this is the static Harness class. It already holds NewGame and Find<T>, which the tests use everywhere. I will move BuildEnemy there, make it public and keep its behaviour exactly the same. It still returns the enemy inactive and does not call InitCharacterController. That matters because LoadBoar pushes the inactive object into the pool before EnemyManage loads it. The boss tests activate it and initialise it themselves. The sickle test will call Harness.BuildEnemy and then set soldier.gameObject active, instead of activating the local go. I rejected a variant that activates or initialises the enemy, because the pooling path needs it inactive.

The private Shown<T> helpers in GameEndTests and InGameFlowsTests have the same problem. Each one finds the first active component across the scene roots. I will move that into Harness as well, and update every caller to use Harness.Shown. It must keep using GetComponentsInChildren without includeInactive, unlike Find, so that the Assert.Null checks on hidden panels still mean the same thing.

In this file the change comes down to deleting the private helper and qualifying the three call sites with Harness. No test should change behaviour. Running the enemies, player-status, game-end and in-game-flow tests should show the same results as before. In particular, the boar loading should still pool correctly, and the boss should still ignore hits before its fight starts.